The test that checks a fixed-pressure fan below zero is refused registers a logger callback by hand. It collects every message into a string, whatever its severity. The test should instead assert that an ERROR-level message reports the illegal negative pressure. It should also reuse the error-capturing approach the other loader tests already use, not repeat its own callback setup.

Right now FixedPressureFanBelowZeroIsRefused builds an MFireEngine and attaches a LogEventHandler that appends every message to a StringBuilder, ignoring the level. After the load it unregisters the handler and searches the combined text for "ILLEGAL NEGATIVE PRESSURE". That passes even if the message is only logged as a warning or info. If an assertion fails before the unregister runs, the handler stays attached. LegacyLoaderTests already has an Errors helper that runs an action and returns only the ERROR messages. It is private, so I'll make it internal and call it from here.

The load result has to come out of the lambda, so I capture it in a local that starts as true and assert it is false afterward. I then check that some single error message contains "ILLEGAL NEGATIVE PRESSURE". The test should pin down both things: the configuration is refused, and the refusal is reported at ERROR severity. The List<string> return type means this file needs the System.Collections.Generic using.